The command-line host can't be driven cleanly from an automated test. Every start re-registers its log and scene-load handlers, so a second start in the same process prints each line twice. Exceptions logged during play show only their message, with no stack trace. The "show" command lists only objects that carry text, so buttons a player or test needs to click stay hidden. I want a test that plays from the title screen through to a new save, and a host that can be started repeatedly with clear output, to make that practical.

Today `Host.Start` does everything at once. It sets a default `GAME_DATA_PATH` if none is set, subscribes to `Application.logMessageReceived` and `SceneManager.sceneLoaded`, then loads "newTitle" and runs one frame. A test that calls `Start` after resetting the engine with `EngineLoop.Reset` adds another pair of handlers every time. I'll split the one-time setup into its own method behind a static `started` flag. `Start` still loads "newTitle" and runs a frame on every call, so each start really begins at the title. The data-path default moves into the one-time part too. A test sets the variable itself before starting, so that's fine.

The log handler writes only `condition`. When something throws inside a scene, the output says what broke but not where. I'll append `stackTrace` only when `type` is `LogType.Exception`, which keeps ordinary log lines short.

For "show", iterating `FindObjectsOfType<TextMesh>` misses things like button objects that have no text. I'll walk every `GameObject`, print its name, and add the text when a `TextMesh` is attached. `FindActive` currently walks `Transform`s and checks `activeInHierarchy`. I'll make it walk `GameObject`s by name as well, so "click" and "show" agree on what exists. I'm dropping the explicit active check on the assumption that `FindObjectsOfType` only returns active objects. I still need to confirm that in this engine's implementation, or clicks could land on inactive objects.

The test should start the host against a fresh temporary data directory. It should script the title flow: wait, press Space, click through campaign and new game, enter a unique name, and start. Then it should assert three things: the `.flam` save exists, `fgm.CurrentSave().saveName` matches the name, and the active scene is "developmentNotice". The host output goes in the failure message.